When a reviewer marks uploaded documents as satisfied or adds remarks, each check should be saved on the exact document it was given for. Today, documents sharing a type receive the same check and remark, losing the reviewer's individual decisions.

Inside the loop over trxDocument, the code finds each document's is_satisfied and doc_remark in model.MstDocUploadViewModel by matching id_mst_trx_doc_type. That is the document type, not the document. When a license has more than one uploaded document of the same type, FirstOrDefault returns the first posted entry of that type for all of them. The later rows therefore get the first row's check and remark. The same matching-by-master-or-type pattern appears in several other controllers, so I'm changing all of them the same way.

The one key that identifies a single stored document is id_trx_uploaded_doc. The loop already uses it to load the entity from t_trx_uploaded_document, so I'll match the posted entries on it too. A document with no matching posted entry still gets null for is_satisfied and no remark, because FirstOrDefault keeps doing that. I still need to check that every review view posts id_trx_uploaded_doc back, probably as a hidden field, and that the join query fills it in. A test should post two documents of the same type with different checks and remarks, and confirm each one is saved on its own row.